After a conversion run has finished, the converter will not start another one: StartConversion keeps returning 0 as if a run were still going, so each session allows only one conversion. Also, when a run fails, the failure callback fires from the background thread rather than on the UI side, where the other completion handling happens. The converter should be reusable once a run ends, and failures should be reported in the same place as completion.

StartConversion returns 0 whenever bw is non-null, and nothing ever sets bw back to null, so after the first run every later call is ignored. The doc comment even states this. The obvious fix is to clear bw at the end of the RunWorkerCompleted handler, after logging and resetting IsCancelled but before conversionComplete is invoked. Clearing it there means a listener that starts a new conversion from inside conversionComplete is accepted rather than rejected. A second call made while a run is still active keeps returning 0, as it should.

The second problem is in DoWork. Its catch block calls conversionDidFail(20) directly on the pool thread, although the comment above DoWork says that code must not touch logWindow or other controls. A subscriber would probably update the UI. Instead of marshalling by hand, I'll store 20 in args.Result and let RunWorkerCompleted, which already handles completion, check for a non-null Result and pass the int to conversionDidFail. Any other code path that sets Result would also be reported as a failure, so I need to confirm that nothing else in DoWork writes it. I'll update both comments. Tests should check that a second StartConversion after completion returns 1, that a call made during a run returns 0, and that a failing run raises conversionDidFail with 20 before conversionComplete.